The symbol lookup selector still goes through a set of thin wrapper calls on its description provider whose names no longer say what they do. GetAllMappingExchanges and GetAllExchanges actually return instruments for a query, and GetInstrumentDescription loads an option chain. It also uses old, fine-grained instrument type values and the old way of reading account parameters. Those wrappers and old names are being retired elsewhere. The selector should talk to the provider's real API, type values and settings lookup directly, so that it keeps building and behaving the same once the shims are gone.

Today the selector reaches the provider through helper members that only forward calls. MarketListenerProvider hands back provider.InstrumentCache. GetInstrumentDescription forwards to LoadOptionChain. GetAllMappingExchanges forwards to FindInstrumentsByQuery and GetAllExchanges to GetInstrumentsByQuery. GetInstrumentsListSync forwards to SearchInstruments, and GetInstrumentDescriptionByName to GetInstrumentByName. These helpers are being deleted, so every call site here has to name the real member. I could keep the old names as local aliases, but that would keep the misleading names alive, and the helper file is dropping them on purpose. Calling the provider directly is the smaller and clearer change.

The listener wiring needs the most care. The constructor checks for a non-null cache and then registers OnAddMainInstrument, OnRemoveMainInstrument and OnUpdateMainInstrument. Dispose checks the same thing and unregisters them. After the switch, both places test InstrumentCache for null and both call the add and remove methods on that same object. That keeps registration and removal symmetric. If one side read the cache another way, a selector could unregister from an object it never registered with. The existing comment still applies: a selector that is never disposed keeps receiving cache events, and the switch does nothing about that.

The instrument type values are the riskier part. The old default list named each kind separately. In the enum's newer values, several of those collapse into one. SECURITY_FUTURE and IndividualFuture both become FUTURES. CALL, PUT and the two options-on-futures values become OPTIONS. EQUITY and ADR become EQUITIES. ETF, ETFC and ETNs all become ETF. OPT_MASTER becomes NON_FIXED, SPREAD becomes Spread, and COMBO_STRATEGY becomes PORTFOLIO. So the default list ends up with repeated entries, and the ShowOptions branch adds OPTIONS, which is already in it. If SearchInstruments only tests whether a type is in the list, the repeats are redundant rather than harmful. I still need to check how it consumes the list.

The visibility filter changes meaning along with the enum. With ShowOptions off, the check now drops every OPTIONS instrument, where before it dropped only Strategy. With ShowSpreads off, it drops NON_FIXED where before it dropped OPT_MASTER. I should confirm that this matches what the selector's callers expect from those two flags before relying on it. The two PORTFOLIO filters keep their shape. The auto-add path still needs the FUNCTION_INSTRUMENT_PORTFOLIO permission, and the local search still hides names containing SYNTHETIC_HIDDEN.

The lookup delay now reads FUNCTION_DEFAULT_LOOKUP_DELAY_MS through GetSetting instead of GetControlParameter. The rest stays as it is: the 10000 default, the empty-string check and the int.TryParse. So a parsed "0" still leaves the task almost no time, as the comment warns. Callers in other places that used the removed helpers also have to move to the direct names. The other edits in this batch, such as property setters replacing Set methods and ResetLookup replacing SetSymbol, follow the same clean-up.

A test should check the following. Constructing and disposing a selector adds and then removes exactly the three main-market listeners on InstrumentCache, and does nothing when it is null. QueryInstruments reaches FindInstrumentsByQuery and QueryAllInstruments reaches GetInstrumentsByQuery, not the other way round. The default type list, with and without ShowOptions, contains the expected kinds. Instruments of type OPTIONS and NON_FIXED are filtered according to ShowOptions and ShowSpreads. PORTFOLIO entries containing SYNTHETIC_HIDDEN stay out of local results.